When a brick's edge polyline cannot be offset on the surface plane, the brick-offset step throws instead of carrying on. Those bricks should be skipped so the remaining bricks still get offset and joined. This matters because one degenerate edge currently aborts the whole run.

For each line `l`, the loop finds the closest point on `BASE[0]` to the line's center. It builds a plane there using the surface normal and offsets the polyline by `-Dx` with a 0.01 tolerance and no corner style. It then passes the result straight to `LineOffSET.AddRange`. Rhino's `Curve.Offset` returns null when it cannot produce an offset, which can probably happen with very short segments or when the normal is parallel to the curve. `AddRange(null)` throws an ArgumentNullException. One bad edge therefore stops the component.

I will store the offset result in a local variable and only add it to the list when it is not null. A failed brick then just contributes no pieces. The comment says each brick's pieces are joined on their own and the list is cleared before the next brick. Whether the later join handles an empty `LineOffSET` without error still needs a look. A good test is an input with a degenerate line: it should finish without an exception and still give output for the valid bricks.